After joining a server from the lobby list, the "Connected Players" count shown on screen always belongs to the first server in the list. It should not. The count should belong to the server the player actually joined, so that players see the correct number of people in their game.

Today `Join(int i)` connects to `hostList[i]` and loads "OnlineScene". Then the connected handler logs "Server Joined" and appends "Connected Players: " to `txt`, but it reads `hostList[0].connectedPlayers` whatever index was used. The count is only right when the player picked the first entry. The cause is that the join callback has no record of which host was chosen. The parameter `i` exists only inside `Join`.

The `i` field on the class might look reusable, but its role elsewhere is unclear. It is probably a loop or retry counter for the lobby queries, so overwriting it could break that. I'll store the chosen index in its own public int field, assign it in `Join` before connecting, and use it in the callback. One edge case is that `hostList` could be refreshed between the join and the callback, which would change what the index points to. That needs a check. A test should join a non-zero entry and confirm the displayed count matches that host.